The KillSwitchService doc comment and its log message for a TUN permit that never lands still carry an internal "W14" tag. Readers and people reading the logs can't tell what it means. The wording should describe the TUN permit plainly, with nothing else about the behaviour changing.

Right now the summary on TunPermitMaxWaitMs calls it the ceiling for the "TUN-permit (W14) wait". When the deadline based on Environment.TickCount64 passes, AddTunPermitAsync logs that the "TUN permit (W14)" for the alias did not land within TunPermitMaxWaitMs ms. The method then returns false. The "W14" tag is an opaque label that says nothing to anyone outside the original context. It also makes the log line look like it refers to some numbered item the reader should know about. Other comments in the project are being reworded for clarity in the same pass.

I'm only dropping the tag from the comment and from the string. The wait ceiling, the deadline check and the false return stay exactly as they are. It's worth grepping the codebase for other "W14" mentions. Any test or log parser that matches this message text would probably need its expected string updated too.